The placement checks compare boolean results to `true` explicitly, which is noisy and reads as if the values might be something other than plain booleans. I'd like both placement checks to read as ordinary boolean conditions, with placement decisions exactly as they are today.

Both `CanPlace` overloads return the `&&` of `PlacementRules.CanPlace(...) == true` and a `CanHoldContent(...) == true` check on the tile. The parameterless-context overload builds a context from the tile, `this` and `FacingNeighborIndex`. The other uses `ctx.Content`, as its comment says. The `== true` adds nothing if these calls return `bool`, and it hints at a nullable result that a reader then has to go and check. I want to drop the comparisons and leave the operands, their order and the short-circuiting as they are.

The catch is nullable returns. If either `PlacementRules.CanPlace` or `CanHoldContent` returns `bool?`, then `== true` is what turns null into false, and the bare `&&` would not compile. So I still need to check their signatures across the interfaces and implementations, and adjust any that are nullable. A test should pin down that both overloads give the same results as before for allowed, rule-rejected and tile-rejected cases, including the early `return true` path.